The send tests' fixture swaps out the add-in's own RBP pane model, RiskBasedProtectionViewModel, for a stub. It does this only because the real model's poll of TaskManager.Find sometimes hit "Collection was modified" and made the large-file test fail. The task manager now takes its list lock when it removes a finished task from the queue or marks one inactive, so the workaround no longer has a reason to exist. The send tests should run against the add-in's real RBP pane model, so that they exercise what ships.

Today the fixture's StartFixture callback registers two replacements that Mono genuinely can't run: a prompt-free DLP GUI coordinator and ProgressDialog as IAnalysisLauncher. It also registers a third, RbpPaneModel, as IRiskBasedProtectionViewModel. That private class returns a default RiskLevel, derives EmailIdentifier from Id and does nothing in Cleanup. Its own comment says it is there for a different reason. The real model resolves fine, but its polling of TaskManager.Find raced processTask, which took a finished task out of the queue without the lock that Find holds. That race, not Mono, is why the stub exists.

In processTask the task manager now takes _listLock around _taskQueue.Remove for cancelled or complete-and-removable tasks. It does the same around both MarkAsInactive calls, the one in the catch and the one in the finally. Find and these changes to the queue are therefore serialized, which removes the cause. I'm dropping the registration and the RbpPaneModel class rather than keeping the stub "just in case": keeping it would hide whether the fix actually holds. It would also leave the tests on a pane model the product never uses. The surrounding comment has to shrink so it names only the DLP coordinator and the progress dialog.

One thing still needs a look: other places that change _taskQueue outside the lock. The real view model also brings its own behaviour into the send path, such as a live risk level and cleanup, and the send tests may probably see that. The large-file test is the one that should pin this down. It has to pass repeatedly with the real model resolved. A regression would show up as an intermittent "Collection was modified" failure, so single runs aren't enough; it should be run many times.